In StoreTest, the helper that turns y-up design coordinates (centred on the screen) into viewport pixel positions is called `Vp`. That name gives no hint of what it does, and the click, drag and wheel steps of the scripted input all depend on it. Anyone reading those steps has to jump to the helper to learn what the coordinates mean. The helper should have a name that says it converts into viewport space, so the input code reads on its own. The conversion itself and the timing of every queued event must stay exactly as they are.

Right now `Vp(float x, float y)` reads the visible rect size from `GetViewport()` and maps a y-up design point around the screen centre into viewport pixels. It is called at the start point of the "click" step, in the "drag" step for the press, for each of the twelve interpolated motion events and for the release, and in the "wheel" step for the single notch press. A two-letter name leaves readers guessing which way the conversion runs, so I want a name that states the target space: `ToViewport`.

This is a pure rename inside the file. I considered two other options. Adding a longer comment at each call site would repeat itself across three step types. Inlining the math would duplicate the scale logic that the helper's own comment explains. A name costs nothing and keeps one definition. I leave the signature, the body and the arguments unchanged. That includes the interpolation expression `d[0] + (d[2] - d[0]) * k / 12` and the culture-invariant parsing in the wheel step. I also leave the frame offsets alone: +1/+2 for click, +1 through +14 for drag, +1 for wheel.

The main risk is a call site I miss. Any leftover `Vp` would break the build, so the compiler catches it rather than letting it slip through. The method is a private member of a partial class, so I should still search the other parts of `StoreTest` and the rest of the project for any `Vp` caller that would also need the new name. No behaviour changes. The existing scripted input runs should give the same clicks, drags and wheel events, and passing them unchanged is the check I need. A new test isn't warranted.